The grid controllers for users, customers and user groups are near-identical copies of one another. Each one repeats the same pop-up menu setup, paging calls, add/edit/delete handlers, access-right check and entry-form display, differing only in form name, data access object, menu item and key column. Any fix to that shared behaviour has to be made three times and can drift between copies. I want the user controller, along with the other two, to keep exactly its current behaviour: same rights checks, same form, same record loading. The only difference is that the common part is written once.

Today UserProfileControler derives from EditListDatabase and implements IEditListData. It holds its own UserProfileDAO, the form name "UserProfile", and an extra-parameter list. It wires the add, edit and delete menu items into the grid's pop-up menu and forwards paging to the DAO. Each of the three actions goes through a private ShowEntryForm. That method returns null when IsAccessRightGranted_ByID fails for MAINMENUITEM.HOME_ACCESSRIGHTS_USER in the given mode. Otherwise it builds a UserProfileForm, sets EditMode, reloads the record by the row's Userid when a row is given, shows the dialog and returns an empty ResultParam. CustomerControler and UserGroupControler are the same code line for line. Only the form name, DAO, menu item, key column and form type differ.

The duplication is the whole problem. I am pulling everything into an abstract SetupControler built from four values: form name, a BaseDAO, the menu item id and the key column name. Each subclass keeps only a constructor and one override, CreateEntryForm(string key). That override returns the form holding the stored record for the key, or an empty one when the key is null. I considered a generic base typed on the DAO and form. Since the DAO is only used for paging and the form only needs EditMode and ShowDialog, a BaseDAO field and WMSDataEntryBaseForm are enough.

Moving responsibilities has consequences I need to check. The base sets EditMode and calls ShowDialog, so WMSDataEntryBaseForm must expose EditMode and UserProfileForm must derive from it; that still needs a look. UserProfileDAO has to be a BaseDAO that offers GetTotalPageNo and GetDataTable_ByPage. MAINMENUITEM.HOME_ACCESSRIGHTS_USER has to fit the int parameter. In the subclass, the usings for System.Data, Windows Forms, DevExpress, DataModel, Constants and UIUtilities go away, and SolvoRio.WMS.UI comes in for the form base type. Making CreateEntryForm internal keeps the factory out of the public surface. That is fine because all three controllers live in the same namespace and, probably, the same assembly.

Several behaviours must survive the move. A missing right must still return null rather than an empty result, because callers probably tell "denied" apart from "done" by that. Add must pass a null key, so no record is loaded. For edit and delete, the base converts the row's key column with ConvertDataRowValue<string> and passes null when there is no row. That mirrors the old `dr != null` guard. A DBNull key is a subtle case; I should confirm what the converter returns for it, since a null key now means "new record". FormName, ExtraParam, StatusClassObject and RecordStatus stay on the base with the same getters and setters, and RecordStatus still backs onto the inherited _recordStatus.

A test should pin down, for UserProfileControler, that FormName is "UserProfile". Add, edit and delete should each return null when the HOME_ACCESSRIGHTS_USER right is missing for that mode. Add should open the form in ADD mode with no profile. Edit and delete should load the profile by the row's Userid. Paging should reach UserProfileDAO. The same checks against the customer and group controllers would show the three still agree.